Skill effects can run with no owning unit: a shot's effects have no unit, and an effect can have an empty list of sub-effect IDs. Today `HpEvent` and similar effects throw null references in these cases. Effects that need a unit should skip that case and act normally otherwise.

In `HpEvent`, the `effectInterfaces` field is declared but never initialized. When the effect's ID list is empty, nothing probably fills it, so any later iteration or `Add` on it throws. Initializing it at declaration to an empty `List<EffectInterface>` fixes this. Nulling-checking at every use site would be the other option, but the declaration is the one place that covers every path. The sibling effects `ChangeDamage` and `BuffTeam` have the same field, so they get the same fix.

Case 2, which targets attackers, iterates `player.attacker` directly. When the effect comes from a shot, `player` is null. I wrap that loop in a `player != null` check, so a shot's effect simply skips the attacker target, and the other cases are left as they are. `playDestory`, `ObjMove` and `BuffTeam` use the same pattern and need the same guard. `ObjMove` also falls back to the shot's camp and position. Tests should cover two things: an empty ID list must leave HP unchanged, and shot-originated effects must run without throwing.